When unlocking is checked with installed tools to be skipped, included tools that are already installed still count as dependents. That happens whether they are outdated, up to date or newer than the offered version. Any tool the state logic reports as installed should be ignored there, so dependencies reflect what actually still needs installing.

UnlockCheck goes through the included tools that have a non-empty dependency list. With checkInstalled set, it currently skips only a tool whose State equals a single Installed value. ResolveState never reports that value. For an installed tool with no download present it returns OutDated, UpToDate or Subscriber (the enum values are being renamed alongside). So the skip never matches the states that really mean "installed". I'll compare against NotInstalled instead and skip any state above it. That covers all installed outcomes and keeps working if another installed state is added later. Listing the three values would be the other option, but it breaks the same way when states change.

This relies on the enum order putting NotSupported, NotDownloaded, Downloaded and NotInstalled at or below NotInstalled, and the installed states above it. I still need to check that order in the enum. Downloaded also deserves a look. ResolveState returns it whenever a download is present, before it compares versions. The doc comment needs updating to match.

A test should pin down three things. With checkInstalled, a dependent in OutDated, UpToDate or Subscriber is ignored. A NotInstalled dependent still unlocks. Without the flag, every state counts.